On a plan 80 (duct plan) project, the energy input list (一次エネルギー消費量入力値一覧表) needs more than the fan's product number. For the fan FY-CF01 the 省エネ内訳 sheet should show its exhaust airflow (100) and its power at notch 1 (強), taken from the shipped MstHinSPEC. The 省エネ表紙 sheet should mark ダクト式第二種・第三種 (row 12) and total the power and airflow. The AC-250 local unit stays off the list. Today only the fan's name is pinned, so the figures that feed the energy calculation could be missing or wrong without anyone noticing.

The test Mode0_Plan80_WritesEnergyWorkbook runs 018-2/018-3 on a PlanNo 80 project. It seeds tblHinbanD with FY-CF01 (Syu 0, RAQ1 100) and AC-250 (Syu 2, SAQ1 200), each with its ducts in tblBuzaiD. It then opens the written book and reads only cells (12,2) and (13,2) of 省エネ内訳, expecting "FY-CF01,". That pins that the fan is listed and the local AC unit is not, and nothing else. The power and airflow columns and the whole cover sheet go unchecked.

Power per unit depends on which notch is chosen, and the seeded rows carry no SelectNotch. Without it, a lookup of the unit's power in MstHinSPEC has no notch to select. An empty or zero power could then pass silently. So I seed SelectNotch = 1 on both rows, which is notch 強 as the test summary puts it. The AC row gets it too so the two rows stay alike, even though that unit should never reach the list.

I want the expected power to come from the shipped MstHinSPEC, not from a spec row I insert myself. Seeding my own row would only prove the code echoes back what the test wrote. Reading the shipped master also checks that the lookup keys (Hinban and notch) match real data. The expected value 20.00 is what that master should give for FY-CF01 at notch 1. The airflow of 100.00 is the fan's RAQ1, its exhaust airflow.

Once I have the list and cover worksheets, I read four cells from each. From the list: the name in (12,2), the empty row (13,2), and power (12,4) and airflow (12,5). From the cover: (11,4), (12,4), (19,6) and (20,6). I join the list values and the cover values with "|" between them. One Assert.Equal then shows the whole picture when it fails. Several edge cases fall out of that one string:
- Row 13 must stay empty, because the AC unit is excluded.
- Cover row 11 must be blank while row 12 carries ●, so only the ダクト式第二種・第三種 type is marked.
- The totals in (19,6) and (20,6) must equal the single fan's values. That proves the AC unit's 200 supply airflow does not leak into the sum.
- The numbers are expected as text with two decimals, "20.00" and "100.00", so any change in formatting also shows up.

If the writer does not yet fill these cells, or totals every unit rather than only the listed ones, the production side of 018 has to change to match. I still need to check where the notch is read and how the cover's row is chosen from the unit kind.

On the 019 side, SeedRoutes gains an optional unit name, so routes can be drawn from a shipped unit as well as from the PF100 added to the master. In line with that, the shipped master, not an inserted curve or spec row, is the source of truth in these tests too. I am keeping the test summary in step, so it states the airflow, the notch 1 power, the cover mark and the totals.